Counsellors created the normal way, through the full counsellor-creation routine, store one name, but several student-facing reads still expect separate first and last names. The counsellor lookup JSON, the counselling history, and the admin view of a student can show the wrong name or none at all. The student-library tests never catch this because they insert counsellor rows directly with only a first name. Name reads should use the single stored name, and the tests should build counsellors the way the application does. The shortlisting payment check also needs a test showing it reacts only to the actual Shortlisting package.

The student-library tests seed counsellors with a raw INSERT into CounselorDetails. It fills FirstName and reuses the same value as EmailID, with RolesPrimaryId set to 2. Every assertion that checks a counsellor's name reads it back from FirstName or from the CounselorFirstName alias in the shared Schedule query. Those tests pass while telling us nothing about counsellors created through MivaTiaCounselorLib.InsertCompleteCounselorDetail. That routine takes one name argument, and the data layer is being moved to read c.Name. Because the fixture writes the column the old queries read, the tests confirm the old shape instead of catching the mismatch.

I'll change the Counsellor helper to call InsertCompleteCounselorDetail with the name, a distinct email built from the name, and placeholder phone, type, password, role, image and description values. The role argument "2" probably matches the old RolesPrimaryId, but I should confirm that. The helper then looks up the new id by EmailID, because the routine doesn't hand an id back. That is why the email must be unique per test. Names come from Unique.Name, so appending "@x.io" keeps emails distinct across tests and across runs. Tests that used the literal "c" have to switch to unique names, or the email lookup could match a row left by another test. MovingASessionChangesTheCounsellorLookup has the same problem, since it creates two counsellors and needs them told apart.

Assertions need to get stricter where they check names. Assert.Contains(name, json) passes if the name turns up anywhere in the payload, and once the email contains the name it would pass on the email alone. I'll check for the exact "Name":"…" pair in both GetCounsellorDetails and GetCounsellorDetailswithiD instead. The GetALLcOUNSELEREMAIL filter has to match the new email form. The history test gains a CounselorName check from GetCounsellingDetailHistory. The admin view test reads CounselorName in place of CounselorFirstName, which follows the Schedule query's new alias. Every consumer of that alias, pages included, still needs a look, because the rename will break anything that reads the old columns.

The package test has a separate weakness. It named its ad-hoc package 'Shortlisting' and then expected CheckShortlistingPaymentDetail to return one row. So it couldn't distinguish "the student has the real Shortlisting package" from "the student has some package whose name happens to match". I'll give the ad-hoc package a different name, 'Campus', and keep the product-id and university checks as they are. I'll expect zero shortlisting rows at first. Then I'll attach the real Shortlisting package, found by GetPackagesid("Shortlisting") through MivaTia_PackagesLib.InsertIntoPackageDetailsOfStudent, and expect one row. This depends on a Shortlisting package already existing in the test database, which I should verify the schema seed provides.

Alongside this, the data-layer queries move to c.Name. The Schedule constant, the chat contacts, the free-counsellor list, ForgotPassword and the search lookup all fall into that group. The counsellor login query also widens to accept EmailID, so a counsellor created with only an email can log in. Other test files that seed counsellors get the same helper change, so no fixture still writes FirstName directly.

The tests should pin down a few things. The counsellor's name must round-trip exactly through each student-facing read, and the emails must be the generated ones. CounselorName must be present where CounselorFirstName used to be. A non-Shortlisting package must not count as a shortlisting payment, and the real Shortlisting package must.